The user settings still default the contact-list display styles to the old flat-line and "unconnected" views. Now that companies and public contacts can be organised into groups, with a catch-all group for entries that belong to none, a fresh account, or one with no saved style, should open on the new views. Department and colleague lists should show everything, public contacts should be grouped, and companies should be grouped by company. The default language should still be Simplified Chinese, and both settings classes should refer to it the same way so the language enum can be consolidated.

Every display-style property in this settings class re-reads its key from ConfigManager under S_BASE on each get and falls back to a hard-coded default when the key is absent. Today DepartDisplayStyle, ColleagueDisplayStyle and PublicDisplayStyle fall back to Lines, and CompanyDisplayStyle falls back to Unconnection. Those defaults belong to the old list presentation. With company groups and default groups for companies and public contacts now available, a new user should land on the grouped views: All for departments and colleagues, Group for public contacts, and Company for companies. Users who already have a stored value keep it, because the fallback only applies when the key is missing. I will still check how a stored value that no longer maps to a valid member of the reworked enums gets parsed.

The language default also has to move. This class falls back to LanguageType.CHINESE_SIMPLIFIED, while the other settings class uses LanguageType.Chinese and stores the value as an int. The enum is probably being reduced to one member name, SimpleChinese, so both the field initialiser for currentLan and the fallback in the LanguageType getter here switch to it. The other class gets the same rename, and its int cast stays. The underlying numeric value matters for files that were already saved, so I will confirm that the renamed member keeps the value the old one had.

There are two options. I could keep the old enum members and change only the defaults, or I could update every reference after the enum members change. Changing only the default arguments at the call sites is the smallest move, because the getters' re-read-and-cache behaviour and the setters' change notifications stay as they are. While I am here, I will drop the explicit bool type argument on the sound_open GetItem and SetItem calls. The type is inferred from the true default and from value, so the behaviour does not change. The other uses of Lines and Unconnection elsewhere in the project still need a look, in case those members are gone.

Tests should pin down the following. With an empty config, each style getter returns the new default: All, All, Group and Company. LanguageType returns SimpleChinese in both settings classes. An explicitly stored style or language is returned unchanged. Sound still defaults to true, and writing it still raises SoundSettingChanged.